When a player in a room taps to add a friend but has no invitations left, the prompt closes and the 1020011 "no invitations" tip should appear. Right now the tip never reaches the screen. It should show on the room window, so the player learns why nothing happened.

In AddFriendClick, when CanInviteFriend() is false, I call OnCloseClick() and then TipsScreenCenter with base.transform as the parent. OnCloseClick probably hides or destroys this add-friend panel. If so, the tip is parented to a transform that is going away, and the message vanishes along with the prompt. Calling the tip before closing might be enough, but the tip would still be tied to the panel's lifetime. Parenting it to the room window that stays on screen is more robust. WindowManagerBeh.Instance().GetCurrentUIWindow<UIRoomScene>() gives me that window. This assumes the current window really is a UIRoomScene whenever this script runs, and I still need to check that assumption holds for every room type that uses this panel. I'll also update the comment to say where the tip now appears.

A test should start from a room script with zero invitations left. It clicks the add-friend button and then the OK button. It should then assert three things: the panel is gone, the 1020011 label is still on screen, and no C2SInviteFriend request was sent.